Creating an object that moves along a path has several gaps. When no target position is resolved, the tween's "position" and the check position are left unset. An empty point path or object path still goes on and tweens toward zero. Objects made by create-and-move are never placed in the auto-create group. Creating objects along a path should behave sensibly in all three cases.

In the move-to setup there is an if branch that writes toPosition into t1["position"] and checkPosition. When that branch does not apply, neither is set, so the later check compares against a stale or default value. I want a fallback: use fromPos when useFromPos is set, otherwise the object's current transform position, and write that into both. In the path variant, target starts at Vector3.zero. An empty pointPath leaves it at zero and still assigns t1["path"]. An empty pathList from objUIDPath (probably all UIDs failed to resolve) also leaves target at zero. An early return in both cases is clearer than building a degenerate tween. I still need to check whether callers expect the object to be created or positioned when the path is empty, because now nothing happens.

The create-and-move routine should also add bo to autoCreateGroup, through ObjectManager.AddObjetctToGroup, when that name is non-empty. This goes before the replayed CreateObjectMoveTo event so listeners can see group membership. Tests should cover: no target resolved, with and without fromPos; empty arrays causing no tween; and group membership after creation.